The pointcut-based advice weaver no longer fits the current pointcut engine contract and multicast comparer. Engines are now found through the plug-in manager. They receive the advice they serve, may decline to take part, and return rich match objects instead of bare declarations. The attribute comparers also return match results rather than booleans. Derived weavers need the full match for each target and need to honour the advice's UnsupportedTargetAction setting. Without this, advices with pointcuts do not build or weave correctly, and the information engines produce is lost.

Today the weaver's constructor turns the advice's valid-target attributes into a constraint through MulticastAttributeTask.SwapParentChildMulticastAttributes. It then scans the advice's custom attributes for Pointcut subclasses and gets an engine from AspectWeaverTask.PointcutEngines. Each engine is initialized with the aspect weaver, the attribute, the valid targets and the attributes, and every engine found is kept. EvaluatePointcuts collects bare MetadataDeclarations into a Set, and ValidateTarget filters them using this.validTargets and this.validTargetsAttributes. The abstract ProvideTransformations overload then gets only the declaration.

Several things no longer line up. Engine lookup now goes through PlugInManager.GetSelectionEngine. The engine Initialize takes the advice info and returns a bool, as MulticastPointcutEngine shows. EvaluatePointcut yields PointcutMatch values. The comparer's Compare*Attributes methods return MulticastMatch, so the boolean tests in ValidateTarget must read IsSuccessful. The constraint computation also moves to MulticastAttributeTask.StronglyConstrainedAttributes. I should check that this gives the same meaning of "acceptable attributes" that ValidateTarget relies on, because I only know its name and arguments, not its exact semantics.

For engine setup I pass this.MasterAdvice into Initialize and keep an engine only when it returns true. An engine that declines is simply skipped. Unlike the null-engine case, that path writes no message, so I assume the engine reports its own reason if one is needed. That is worth a look. For evaluation I keep a Set of declarations only for de-duplication and collect the PointcutMatch objects in a List. A match is added only when ValidateTarget passes and AddIfAbsent reports a new declaration, which I expect means it returns true on insertion. So when two engines hit the same declaration, the first match wins, and the order follows the order of pointcutEngines. A list also keeps that order stable, which a set would not. The InitializeAspects guard in ProvideTransformations keeps working, now reading target.TargetDeclaration.

I make ValidateTarget take the valid targets and attributes as parameters instead of reading the fields directly. A derived weaver can then check one match against a narrower or different constraint without mutating shared state. The only caller here passes the fields, so behaviour stays the same for now. The method is virtual, though, so any override has to follow the new signature. In the same way, every subclass implementing the abstract ProvideTransformations must switch from MetadataDeclaration to PointcutMatch, and I need to find and update all of them. The method comparison already passes true for the includeAnyGeneration argument, which the comparer now supports, so compiler-generated methods still match.

I also add a protected helper that reads the UnsupportedTargetAction named argument from the master advice's annotation through GetRuntimeValue. Subclasses can then decide whether to fail, ignore or otherwise handle targets they cannot advise, without each one parsing the annotation. That needs the PostSharp.Aspects import. I should check what GetRuntimeValue returns when the argument is not set, so that the default behaviour is well defined.

Tests should pin down four things. A declaration matched by two pointcuts is transformed exactly once, using the first match. An engine whose Initialize returns false contributes no targets. Each kind of invalid target (constructor, static constructor, method, field, property, event, parameter) is still rejected with its message when its target flag or attributes do not match. The helper returns the value set on the advice, and something sensible when it is absent. A subclass should also be shown to receive the PointcutMatch and not just the declaration.